A player carried by the grab handle along the mover's path keeps hanging from it. Nothing in the course lets go of them. The player tests fake this by setting the player's move state to IDLE by hand, "as a cut scene's start does". The game GUI also has no place for a cut scene's message; only another scene makes that text, and only if it is missing. The handle's ride should end at a real cut scene that frees the player, who then lands and gets the game GUI back. Cut-scene messages should be part of the game GUI itself.

Right now the GameGui builder makes the health bar, the stick, the Jump and Attack buttons, the swipe command and the two wheels. It makes no text for the cut scene's message. The other builder makes that text, named TriggerCutScene.OBJ_NAME_GAME_MESSAGE and tagged TAG_GUI_MESSAGE, but only when GameObject.Find returns null. In Course, the grab handle at x 48 is parented to the mover, and its path ends in empty space. The only thing that makes a player let go is the test setting moveStateBase to IDLE itself.

I'll add a zone named "GrabRelease" at 54, 2.75 with an AudioSource and a CutSceneBoulders on it. That is an existing cut-scene trigger, and its start puts the player into IDLE. Reusing it keeps the release on the same path a real cut scene takes; a custom release script would only copy that. The AudioSource is there probably because the cut scene plays a sound through one. I'm assuming the handle's path reaches x 54, so I still need to check the mover's end point against this zone's bounds. The message text moves into GameGui, made with no existence check, at 0.5, 0.3, with the same name and tag. The other builder then drops its guarded copy, or we get two objects with one name and Find could pick the wrong one. It makes an achievement text in its place, and so does the menu setup. I need to check that no other builder still makes the message text.

The player test should drop the manual IDLE. It should wait for the ride to reach the trigger, then assert IDLE and that gravity is back to -50. After more waiting, it should assert that GuiGame is shown again and the character controller is grounded, with no engine errors. The world test's LevelFinish check moves to the real Exit, but that comes from the other builder's changes.